On Mono under X with no window manager, the data-update progress form never gets activated, so the caller of Show blocks indefinitely and the app hangs. Show should return once the progress form is up, whether or not the platform activates it.

Show starts a separate MTA thread that creates frmDataUpdateProgress and calls ShowDialog, then waits on startEvent.WaitOne(). The only thing that signals startEvent is form_Activated, which is hooked to the form's Activated event before ShowDialog so the first activation isn't missed. When the platform never activates the form, as with Mono under X and no window manager, nothing sets the event and the calling thread waits forever. The existing comment already admits that.

Rather than replacing the wait with a timeout, which would race the assignment of form, I'll also attach form_Activated to the Shown event. Shown fires once after the form first displays, with or without activation. On normal desktops both events fire, so form_Activated runs twice. I still need to check that it only sets the event and is harmless to call again. A test should confirm Show returns when Activated never fires, and that form is assigned by then.